Food nutrient values come out wrong when the game runs on a machine whose locale uses a decimal comma. A value such as 15.0 in the food data XML is either misread or rejected and set to 0, so scores depend on the player's system settings. The numbers in the data file should read the same in every culture, and a test should cover a decimal-comma culture.

Right now Food reads calories, fat, protein, carbs, fiber and vitamins with the plain float.TryParse overload, which uses the current culture. The comment already says a failed parse leaves the field at 0. On a culture whose decimal separator is a comma and whose group separator is a dot, "15.0" probably either fails or is read with the dot as a group separator, so the value comes out wrong. The data file is authored with decimal points, so the parse should not depend on the machine's culture at all. I will keep TryParse, so the zero-on-failure behaviour stays the same, and pass NumberStyles.Float with CultureInfo.InvariantCulture. I am not switching to setting the thread culture around loading, because that is global state and easy to leak. I also need the System.Globalization import and an updated comment.

The same pattern appears in FoodData, in the daily target's low, target, high and maximum attributes and in normalizationPercent, so those calls change the same way. The test should give one serving a value with a decimal point, like vitamins='15.0'. Then it should reload the data under a culture with a comma decimal separator and a dot group separator, restore the culture in a finally block, and assert that the total score matches the one from the invariant-culture run.